The OTA creator classes in the IWOctaneDSNWizard namespace are hard to read. Almost every getter and source-factory method declares a local `result` variable, assigns it, and returns it on the next line. This includes the web.config creator, which returns constants, nulls, empty strings, the owning project and the web.config path. The pattern adds clutter across every creator and hides the few methods that actually compute something. I want these method bodies to read plainly. Every creator must return exactly the same values as now, so the wizard keeps behaving identically in the IDE.

In this creator, each member holds a local named `result`, initialised and immediately returned. These members are `get_CreatorType`, `get_Existing`, `get_FileSystem`, `get_Owner`, `get_Unnamed`, `get_AncestorName`, `get_ImplFileName`, `get_IntfFileName`, `get_FormName`, `get_MainForm`, `get_ShowForm`, `get_ShowSource`, `NewFormFile`, `NewImplSource` and `NewIntfSource`. Some values are literals: false, true, "" or null. Others are expressions: `OTACreatorTypes.sText`, `Units.IWOctaneDSNWizard.LProject`, the project path concatenated with "web.config", and a new `OTAFile` built from the "WEB_CONFIG" text with "Project1" replaced by the project file name. The local never gets reassigned or inspected, so it carries no meaning. It only makes every body two or three lines where one would do.

I'll return each expression directly. There are other ways this could go, such as expression-bodied members or converting the getters to properties. But the `get_` methods look like they implement an OTA interface contract, and changing their form risks breaking that. A plain `return` keeps the signatures and semantics untouched. Evaluation order and timing stay the same: each expression is still evaluated once, at the point the method is called. `get_Owner` still reads `LProject` lazily, and `NewImplSource` still does the case-sensitive replace of the exact spelling "Project1" at call time. I'll keep the existing comments, because they explain intent: why the text creator type is used, why the file name is fixed, and the case-sensitivity of the replacement. I'm deliberately not touching that replacement behaviour here.

The same pattern appears in the sibling creators for the data module, the user session and the forms, so I'll apply the same cleanup there for consistency. Their values must also stay identical, including `FOwner` and `FIsMainForm`. This is a pure refactor, so no test should see any difference. A good check is that each creator's getters return the same values as before. The most important case is that `NewImplSource` produces web.config text with "Project1" replaced exactly as it is today.